Remote config pushed through the ad SDK is usually partial: it holds only the values we want to override. When a payload leaves out some keys, the settings it does carry should still be applied and everything else should keep its current value. Pack entries missing their date fields should fall back the same way wrong-typed fields do. Separately, the hint popup shows one price but charges another source, so the two can disagree. Players should be charged exactly the price they were shown.

LockedPacksManager reads each remote key with a bare `jsonData[key] != null` test before checking the type. With this JSON mapper, indexing a missing key probably does not return null but throws. If so, a payload like one carrying only `coins_pack_small` and `coins_reward` never gets its values applied, and parsing stops at the first absent key. I am adding a `ContainsKey` check ahead of each existing null and type check. That keeps the current behaviour for keys that are present: wrong-typed values are still skipped. A try/catch around the whole parse would be the wrong fix, because one absent key would then throw away every value after it.

The test needs to show three things. Given `{"coins_pack_small": 500, "coins_reward": 40}`, the small pack and the video reward change, while the medium pack (1000) and the hint price (10) stay as they were. With no pack list, pack 3 stays locked. The reward of 40 must also survive a later `{}` and a later payload that has no reward key, so the earlier expectation of 20 becomes 40. I am also trimming the pack entry to drop `month` and `day`, so that missing fields fall back to 2000-01-01 just as wrong-typed ones do. The pack-entry parsing probably needs the same key guard, and that still needs a look.

On hints, `OnHintButtonClick` shows `GlobalSettings.Instance.HintPrice`, but `OnHintPopupConfirm` charges the game-data hint entry. I am switching the charge to GlobalSettings as well. That leaves `GetHintWithType` on GameDataManager without callers here, so I will remove it after checking for other uses. The popup test should push a `hint_price` of 15 and assert that both the label and the wallet deduction use 15.